Looking up an object from its stored path does not work for assembly occurrences: only coordinate-system paths go through the top-level-document-and-assembly walk. Occurrence paths should resolve to the right component instance, and coordinate-system paths should no longer be treated as an occurrence lookup.

Right now the path resolver converts the first node of aObjPath into a UNICAD_OBJECT_TYPE. Only when that type is UCOT_CS does it open the top-level document from the last node and walk the intermediate nodes with ASM_GetOccurrence. It then also calls ASM_GetOccurrence on aObjPath[0] against the resulting parent. That final lookup is really occurrence logic sitting under the coordinate-system check. As a result, an OCCURRENCE path never enters the branch at all, and a CS path gets resolved as if it were a component.

I plan to let both OCCURRENCE and UCOT_CS into the shared branch, because both need the same document-plus-assembly walk. The final occurrence lookup on aObjPath[0] will run only for OCCURRENCE. For UCOT_CS, oParentObj ends as the last assembly or occurrence in the walk. Whatever code below fetches the coordinate system from that parent still needs a look to confirm it expects that object. A test should resolve an occurrence nested at least two levels deep and a CS inside a subassembly, and check that each returns the expected object.